The live axis readout jumps when a signed 16-bit axis crosses zero. A small negative reading shows about 50%, but zero or a small positive reading drops to about 0%. Centred axes should read smoothly across their whole travel, while unsigned 0–65535 axes keep reading as they do now.

In TickRender each raw axis value is read on its own. A negative value is clamped to the signed range and shifted by 32768. Any other value is taken as unsigned 0–65535. For an axis that is really signed, -1 maps to just under 50%, but 0 and 1 map to almost 0%. So the bar flips from the middle to the bottom every time the stick passes centre. The cause is that the signed or unsigned choice is made per sample, when it is really a property of the axis. I will record, per source index, that the axis has given a negative reading, and read it as signed from then on. I use a set on the view rather than per-sample logic because the mapping has to stay consistent over time.

One limit is left open. Until the first negative reading, a signed axis resting on its positive side is still read as unsigned. The axis tune dialog has the same per-sample rule. It already keeps a _sawNegative counter, so it should branch on that counter instead of on raw. That dialog also swallows save errors and still closes as accepted. It should warn the user and stay open. A test should feed -1 and then 1 to one index and expect both to read near 50%. A separate index that only ever reports non-negative values should still read 32768 as about 50%.